The GvG second-round result screen builds its header but never fills it with the battle's result, so the header has nothing to show. It should display the second-round result left behind by the battle, the same way the first round's result screen does.

Right now Start in UIGvGSecondRoundResultManager instantiates HeaderPrefab under HeaderPanel, takes its GvGSecondRoundHeaderPrefabController, and then goes straight on to showing the scene through GlobalNavigatorController. It never reads the result, so the header controller gets no data. The _secondResultDto field exists but nothing assigns it here. Following the first round's result screen, I read SecondRoundResult from the GvGSecondRoundResultDataHolder singleton at the top of Start. Then I call SetResultData on the header controller right after it is instantiated, before the scene is shown, so the header is filled by the time it appears.

One edge case still needs checking: the holder could be missing, or SecondRoundResult could be null if the screen opens without a battle. I should look at how SetResultData handles a null value. A test should confirm that the header receives exactly the DTO that the holder carries.